When a rafting session ends with no arm raises or lateral extensions reported, the arm-raise and lateral-reach success shares come out as NaN. Those metrics should instead read 0 in that case, so any reporting or downstream use gets a sensible number.

In CalculateFinalMetrics, after the base call, I compute _armRaiseSuccess as _numArmRaises over _totalPossibleRaises, and _lateralReachSuccess as _numLateralExtensions over _totalPossibleLateralExtensions. The cast to float makes this a floating-point division, so a zero divisor does not throw. Instead it quietly gives NaN, which the existing comment even acknowledges. A session with nothing reported therefore hands NaN to whatever consumes these metrics.

I'll guard each division separately on its own divisor being greater than zero. The two totals are independent, so one metric can be valid while the other stays untouched. When a divisor is zero, I leave the metric's value as it is. The new comment assumes that value is 0, but I still need to check where these metrics are initialised and whether anything could have set them earlier. A test should cover both totals at zero (expect 0, not NaN), one at zero with the other non-zero, and an ordinary ratio.